When a game finishes, the end-game reason is sometimes wrong. The tie-break reason is decided from whatever level is current after the level index moves on, not from the level that was just played. Finishing the tie-break level should end the game with the tie-break reason. A normal last level should end it with the normal reason.

In StateDetermineNextState, when game.CurrLevelIndex differs from m_currLevelIndex, I work out levelToCheck as the level just finished. When the old index is outside game.Levels, levelToCheck is null. At the end-game branch, I choose the reason from game.CurrLevel.IsTieBreaker, which reads the new current level. The code comment admits this. So the reason comes from the wrong level. Past the normal levels, the finished level should be the tie-break level, since Game.CurrLevel maps indexes beyond Levels to it. Because of that, the fallback for levelToCheck should be game.TieBreakLevel, not null.

With that in place, I pick TIE_BREAK from levelToCheck.IsTieBreaker and guard against null. TieBreakLevel can be null when no tie-break level was chosen. The four-player, one-level game with no tie-break should still reach EndGame through EndLevel and DetermineNextState. A test should pin down the scores and the state sequence. Probably it should also check that the reason stays NORMAL there.